In the router's message handling, several local variables carry cryptic names, which makes the presence and room-join logic harder to read than it needs to be. In the join-request path, the list of room administrators is called `ru` and the loop variable `ur`. In the presence handler, the incoming presence is called `item`, and the list of non-system users is called `usUsers`/`uSUser`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: same messages, same recipients, same order. This is a readability cleanup only, so later work on this code is less error-prone.

The join-request branch first records the proof through Cache.AddRequestAddRoomProof. It then fetches the room's administrators with Cache.GetRoomAdmins(roomID) into an array named `ru` and loops over it with `ur`, sending RequestAddRoomMsg to each one's UserID. Those two names sit right next to each other, differ only in letter order, and neither says "admin". A reader has to lean on the Chinese comment inside the loop to know who the recipients are.

The presence handler has a related problem, on a larger scale. It casts `obj` to P.Presence and stores the result in `item`. That `item` is then used about a dozen times: for the UserID lookup and the bounds check against Users.Length-1, for the SysUser flag, to set APP_ShowType or PC_ShowType, to overwrite ShowType when the PC status is Hidden, to clear SysUser before serialising, to look up friends and rooms, and to build each P.PresenceRoom. Calling it `presence` makes every one of those lines say what it touches. In the system-user branch, `usUsers`/`uSUser` holds the result of Cache.GetUnSystemUsers(), and it reads too much like `sysUser` from the loop just above it. Naming it `unSystemUsers`/`unSystemUser` follows the method name and makes the contrast between the two loops plain.

I'm doing plain local renames only. I'm not extracting helpers and not merging the two broadcast loops, even though the system-user path sends to system and non-system users with identical calls. Changing structure would go beyond the goal, and it could disturb send order, which I want to keep unchanged. I'm also leaving `rs`, `r` and `presR` alone for now, to keep the change narrow. They're short but still readable in context, and they can be handled separately if wanted.

Because these are locals, nothing outside the method refers to them, so no other file needs to change. There is one thing I have to watch. `presence` must not collide with an existing identifier in the enclosing scope, and the method may already have something with a similar name (another local, or `msg`, `status`, `user`). I'll check the full method body to confirm that `presence`, `admins`, `admin`, `unSystemUsers` and `unSystemUser` are all unused there. Otherwise the compiler will reject them, or worse, a lambda capture could end up shadowing something. I also have to catch every use of `item` inside the presence block. If I miss one in a scope where another `item` exists, the code would still compile but behave wrongly. In particular, the `presence.ShowType` read inside the room loop must keep reading the same object that the Hidden-status check may have modified.

One order-dependent detail stays exactly as it is. `isSysUser` is captured from the presence before SysUser is set to false, and the payload `bs` is serialised after both the Hidden override and that reset. Renaming doesn't reorder anything, but I'll double-check that those steps keep their sequence.

For verification, existing behaviour is the spec. A test should send a Presence from a normal user and confirm that friends and room members receive the same payload as before, including the Hidden-to-APP ShowType substitution. It should send one from a system user and confirm that both the system-user and non-system-user lists receive it with SysUser cleared. It should also send a join request and confirm that every administrator returned for the room gets RequestAddRoomMsg. A successful build plus these tests is enough to show the rename is behaviour-neutral.